The encrypted-info calls, for both an in-memory buffer and a file, ignore the status returned by the native library. When that call fails, the wrapper still builds an info result from whatever came back, and the caller gets misleading data instead of an error. The decrypt paths also leak memory. The unmanaged result buffer is never released, and the in-memory decrypt never frees the native decrypt result. These calls should raise the library's usual error on failure, and repeated decryption should not grow memory.

Today `VCERT_EncryptedInfoMem` and `VCERT_EncryptedInfoFile` are called without looking at their return value, and the comment says so on purpose. `EncryptedInfoResult` is then built from `infoResult` no matter what. The in-memory decrypt in this wrapper already captures a status in `_res` and throws `VcertException(_res)` when it is non-zero. I'll do the same here, so a bad file or corrupt buffer surfaces as an exception with the native code. The `finally` blocks already free `infoResult`, so cleanup still happens when I throw. I'm assuming that free copes with a partially filled or empty structure, which needs a quick check. I'll reword the comment to match.

For decryption, `hResult` is an unmanaged block that is probably allocated with `AllocHGlobal` earlier in each method. That allocation still needs confirming. In the first decrypt method the `finally` calls `VCERT_FreeDecryptResult` under a condition but never releases the block itself. I'll add an unconditional `Marshal.FreeHGlobal(hResult)` after the native free. The in-memory decrypt method is worse. It never marshals `d_result` back from `hResult`, so it has no way of knowing whether there is sender data to free. After the status check passes, I'll read `d_result` with `PtrToStructure`. Then in `finally` I'll call `VCERT_FreeDecryptResult` when `d_result.sender.fields != 0`, mirroring the other method, and free `hResult`.

The order matters: the native free has to run before `FreeHGlobal`, because it reads the struct inside that block. If the native call fails, I throw before `PtrToStructure`. `d_result` then keeps the value it had before the call, presumably a default with `fields` zero, so the native free is skipped and only the block is released. I should verify that `d_result` is initialised ahead of the `try`. Tests should check three things. Both info calls on invalid input throw `VcertException` carrying the native status. Info calls on valid input still return the same result as before. Repeated in-memory decrypts return the right bytes without growing unmanaged memory.